The quick-sell window misbehaves in several ways. A gold amount that is too large for a whole number slips past the length check and fails later instead of showing the usual "check your inputs" message. Updating a request created in this session does not use the id the server just returned. Update accepts amounts that Accept would refuse. The window freezes while create, update and delete requests run. Clicking into a locked row's read-only gold box swaps its buttons into edit mode. Each of these should behave correctly.

Today btnAccept_Click refuses gold text before any parsing only when it is longer than 11 characters. Eleven digits can still be larger than an int can hold, so that input gets past the check, and the later conversion probably throws. I want any text that does not parse as an int to be refused at the same place, with the same error dialog. A single int.TryParse next to the length test does this, and it also catches an empty box. Catching the overflow further down would reach the same end, but then the message would not be the one the user sees for every other bad input.

The update path reads qs.id from id.Text, and the comment there says only SetST writes that box. A request created in this window gets its id from the reply in btnAccept_Click, but that id lives only in qs.id, so id.Text stays whatever it was before. I will write qs.id into id.Text right after the conversion succeeds. Then update works on the request that was just created. I will correct that comment to name both writers. The update handler also checks the amount less strictly than Accept does, so I will repeat Accept's rules there: a whole number, at least 500 and a multiple of 100 for classic, at least 200000 and a multiple of 100000 for retail. Copying the rule is a little redundant, but it keeps both buttons in agreement without restructuring Accept.

GetUpload, GetUploadU and DeleteStock wrap their calls in Task.FromResult. That wrapper needs a value that already exists, so the HTTP call runs to completion on the UI thread and the await comes too late to help. I will switch all three to Task.Run, so the request runs on the thread pool and the continuation comes back to the window. UploadStock, UploadStockU and DeleteReq must not touch controls, and that still needs a look. They seem to take only the QuickSell argument, and the detail field is assigned after the await. The stock window gets the same change, so the two stay consistent.

tbGold_SelectionChanged shows Update and hides Delete whenever the status is neither "در حال ایجاد" nor "غیر فعال". A row locked by SetST makes the box read-only, but moving the caret in it still fires this handler and flips the buttons. I will check tbGold.IsReadOnly first, so a locked row keeps its buttons.

A test should cover these cases. An 11-digit amount such as 99999999999 gives the error dialog and no exception. After a successful create, id.Text shows the new id and update sends it. Update with 450 on a classic row, or 250000 on retail, is refused. The window stays responsive during a slow request. A click inside a read-only gold box leaves the buttons alone.